The `TechnologyInfo` message class carries no data today. It never reads or writes any fields, so the technology state the server sends is lost on the client. It needs to carry a member id and a group id, matching the message schema, so client and server agree on this payload.

Right now `TechnologyInfo` has no properties. Its deserialize switch goes straight to the default branch, which reads the key and probably skips every incoming field. Its `Serialize` writes nothing. So anything the other side sends for this message is thrown away. The schema defines two int fields, 1 and 2, for member id and group id. Several sibling message classes (`GiftInfo`, `FunctionsItem`, `Equip` and others) are getting their fields filled in the same way, so I'm following the pattern those generated classes already use. I'll add a FieldID constant and an auto-property for each field. Reading uses the single-byte varint keys 8 and 16 with `ReadUInt64` cast to int. Writing puts the key byte first and then `WriteUInt64` of the value cast to ulong.

Both fields are always written, even when they are zero, which is consistent with the siblings. A negative int cast through ulong becomes a ten-byte varint. Reading casts it back to the same value, so it round-trips, though it is unlikely for ids. Unknown fields still fall through to the default branch. A test should round-trip an instance with non-zero values through `SerializeToBytes` and deserialization, and should check that the encoded bytes start with 8, then the member id varint, then 16.